Location records lose their time of day when they are saved. When the app inserts or updates a location, only the date of the record's timestamp reaches the server. A fix taken at 9:07 on 5 March 2024 is stored as just "2024-3-5", so two fixes from the same day cannot be ordered or told apart, and anything that relies on when a user was at a place is wrong. Location timestamps sent on insert and update should carry the full time of day. Sale timestamps have the same problem and should be fixed the same way.

Right now both `insert` and `update` in the location controller build their argument arrays inline. For `lctTimestamp` they call `ToString("yyyy-M-d")`, or pass null when it has no value. The comment above `insert` says this outright: the time of day is not sent. Latitude and longitude go through `formatDecimalToServer`, with "0" used for null. `update` uses the same order as insert with `lctId` put first. The cause is just the format string. The date part is correct, but hours, minutes and seconds are dropped before the value ever leaves the client.

I'll change the timestamp format in both methods to "yyyy-M-d HH:mm:ss". The date stays unpadded, which is what the server already accepts. The time is added as 24-hour, zero-padded fields. I'll also pass `CultureInfo.InvariantCulture`. Without it, the current culture could put a different time separator in place of ":", and the server would get text it may not parse. Using "HH" rather than "hh" avoids AM/PM ambiguity. I'll keep the null branch as null and leave the coordinate handling alone. I'm not pulling the timestamp formatting out into a shared helper. Each call site is already one long inline expression, and matching that keeps the change small. The sale controller has the same flaw on `salTimestamp` in its insert and update, so it gets the same format. `salDate` is a pure date and should stay "yyyy-M-d". The comment above `insert` needs to describe the new output.

Whether the server's parser and column actually accept a time component still needs a look. The server side probably stores a datetime already. A test should pin a non-null timestamp such as 5 March 2024 at 9:07 to "2024-3-5 09:07:00" under a non-invariant culture. It should also check that a null timestamp still goes out as null, and that insert and update produce the same timestamp text.